In the SendinBlue helper methods EnviarEmailTransac and EnviarMasivoEmailTransac, the local variable that holds the TransactionalEmailsApi client is named aInstance. The name is vague and does not say what the object is, so readers have to find its declaration to understand the later SendTransacEmail call. Give it a descriptive name that makes clear it is the API client, and use the same name in both methods. Sending behaviour, arguments and return values must stay exactly as they are.

Both public static methods create a new TransactionalEmailsApi, store it in a local called aInstance, and much later, inside the try block, call aInstance.SendTransacEmail with the assembled SendSmtpEmail. The return value of that call is serialised with ToJson, written to Debug and Console, and returned. Because the declaration and the use are far apart, the short name gives the reader no clue that this is the HTTP client for transactional mail. I'm renaming it to apiInstance, which names the role of the object.

This is a purely local rename. In each method the variable appears in two places: the declaration near the top and the SendTransacEmail call in the try block. Both places have to change together or the method won't compile. I'm leaving the other locals alone, such as sSenderName, Sender, ToList and listaBcc, even though they mix naming styles. Touching them would widen the change beyond what's asked, and a broader naming cleanup can be a separate step. The variable has no visibility outside its method, so no callers or other files are affected. I should still search the file for any leftover aInstance in code between these two spots, for example inside something that configures the client. If a stray reference remains, the compiler will flag it.

Nothing changes at runtime. The constructor call, the SendSmtpEmail arguments and the logging stay identical. A successful build is the main check. If tests exist that mock or wrap these helpers, they should still pass unchanged and still return the same JSON string from the send call.